Prefab instantiation across the UI managers is written with redundant explicit casts, in both the `(GameObject)` and the `as GameObject` style. The result is noisy and inconsistent code. The wanted outcome is that these calls read cleanly and return a correctly typed GameObject with no manual cast, and that behaviour stays exactly the same.

In ShowQuestInfo, QuestManager spawns the "main story" button by calling UnityEngine.Object.Instantiate on questButtonPrefab and wrapping the call in a `(GameObject)` cast. Other managers do the same thing, some with `(GameObject)` and some with `as GameObject`. The generic Instantiate overload returns the same type as the original it is given. So if questButtonPrefab and the other prefab fields are declared as GameObject, the cast does nothing, and it hides the fact that typing is already handled. I should confirm each field's declared type first. If any of them is an Object, dropping the cast would break compilation, or the call would resolve to the non-generic overload.

I am dropping the casts rather than unifying on one cast style. That is less code, and any type mismatch then shows up at compile time instead of as a null from `as`. Position, rotation and the SetParent call with worldPositionStays false all stay as they are, so layout is unchanged. No new test logic is needed. A build plus a smoke check that the quest button and the various icons still appear where they did before is enough.